The planning screens call screen and display helpers through the CalreVo.Kernel tools, and they need to get the same helpers from CalreVo.Controls. Those screens need four things from the controls library: the screen that contains a point, a check that a point lies on some screen, a way to pull a form back inside the working area of the nearest screen, and the form's display scale factors relative to 96 DPI.

Today SystemTools in CalreVo.Controls is internal and only offers the control-fitting helper described as "ensure the control is inside the screen area". The planning code still calls CalreVo.Kernel.SystemTools.SetScaleFactor and imports it with a static using. To switch those callers over, I make the class public and add the helpers they rely on, keeping the same signatures so call sites only change namespace. That means SetScaleFactor keeps its by-ref Form and floats, and FitFormInScreen keeps its ref Form, even though neither needs the ref. GetScreens simply wraps Screen.FromPoint, which returns the nearest screen when the point is off every screen. ScreensContains loops over Screen.AllScreens and tests Bounds, not WorkingArea, and FitFormInScreen hands off to the existing FitControlInScreen.

SetScaleFactor divides the DpiX and DpiY of a Graphics object from CreateGraphics by 96, and I dispose of that object with using. A null form would throw, but the callers pass FindForm() at points where the form probably exists. A test should check that SetScaleFactor gives 1.0 at 96 DPI, that ScreensContains is false for a point far outside every screen, and that FitFormInScreen moves an off-screen form back into view. Other files that use the static import need their callers checked.